The scene-building code fills component fields through hand-written reflection in several places. Each call repeats the type name, the field name and sometimes binding flags. A misnamed or inaccessible field only fails at runtime. I want all of these field assignments done one consistent way so they are shorter and easier to maintain.

For the bow, the code loops over the arrow names and calls typeof(AssignArrow).GetField(arrow).SetValue on bow.handTool, passing the matching child object. Elsewhere the same work is done by hand in other ways. Some calls pass BindingFlags.NonPublic | BindingFlags.Instance for private fields such as countLabel, slots and _variant. One takes a Type variable, script, and sets a public label. The lookup by type and the SetValue are copied at every site, the binding flags at some, and a wrong name shows up only as a null-reference error at runtime.

I'm routing every site through one shared SetField(target, name, value) on PlayScene. It can take the type from the object itself and search both public and non-public instance members. That lets the files that needed it drop their using System.Reflection. I'm not writing a typed setter for each component, because the loop by string name needs lookup by name anyway. The helper should report a missing field clearly. The _variant case probably needs the helper to search base types, since the field is declared on ABTestingExperiment and not on NumberExperiment, so that still needs a check. A test should cover a public field, a private field, an inherited private field, and an unknown name.